When a user signs in through an external program that uses the version 1.0 login format (for example a Custom type with Version GAM10), the roles it returns are not passed on correctly. Each external role should be the role code the program sent, trimmed and cut to 100 characters.

The loop walks AV22GAMWS_v10LoginOutSDT.gxTpr_User.gxTpr_Roles and puts each item in AV33Role_Txt_v10. But the value it adds to gxTpr_External_roles comes from AV32Role_Txt, which this loop never sets. So every 1.0 role becomes whatever that variable holds, probably an empty string, and never the code the program returned. The role item type, SdtGAMWS_v10LoginOutUserSDT_RoleItem, also has no property holding the code. So I give it gxTpr_Rolecode, set to "" in both constructors so Trim never gets null. Then I read AV33Role_Txt_v10.gxTpr_Rolecode directly. I could copy it into AV32Role_Txt first, but that only adds another variable that can drift out of sync. The trim and Substring(…, 1, 100) stay as they are.

Other things need a look. I still have to check that the "RoleCode" JSON key fills the new property when the 1.0 output is read. An empty role list should still add nothing. For the test, the CustomSignIn program will answer version 1.0 input (it can tell by GAMUsrLogin) with a role "auditor". A sign-in through a GAM10 "custom10" type should then finish, and the external output should list exactly "auditor". To check that, the test needs to keep the output object where it can read it afterwards.